When the connection drops or times out during a write, the client reconnects and quietly sends the same write again. For `EjecutarSQL` and `AS_ApplyUpdates` this means a statement or delta the server already applied, but whose reply was lost, gets applied twice. Writes should never be resent. The caller should get a COM error instead, and the session should still be re-established for the next call. A failed reconnect should also surface as an error rather than pass silently. Replacing the server address should not leave the old channel open.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `CommunicationException` and `TimeoutException`, call `InicializaServer`, and then repeat the call on the new channel. The doc comment on `EjecutarSQL` already admits the cost: if the server ran the statement and only the reply was lost, it runs twice. The same holds for a delta in `AS_ApplyUpdates`. A transport error tells me nothing about whether the server got the request, so resending a write is never justified. Reads are different. `AS_GetRecords` can keep its single retry, because running a select twice does no harm.

The reconnect path is weaker than it looks. `InicializaServer` only throws when `ProgramLogin` returns 1. But `ProgramLogin` catches the transport errors itself and returns 0 for both the server-side and the client-side timeout. A login that fails because the server is unreachable therefore looks like success, and the retry that follows fails on a dead channel. I want those two catches in `ProgramLogin` to return 1 and keep `p_data_out = 0` and the transport text in `p_txtError`. Then `InicializaServer` raises that text as a `COMException`. One consequence to keep in mind: when reconnecting fails inside one of the write catches, the caller sees that login error rather than the write's own message. I think that is the right outcome, since the more basic failure is reported. I also need to update the comment in `InicializaServer` to match.

In the write catches I keep the `InicializaServer` call, so the session is usable again for the next call. Instead of resending, I throw a `COMException` built from the exception's full type name and the class's `Message` member. The existing code in these methods already composes messages this way, and a test pins the exact text. `EjecutarSQL` puts two spaces between the parts and `AS_ApplyUpdates` uses none. Callers may match on that text, so I keep each method's form as it is. The doc comments on both methods need rewriting. The comment on `AS_GetRecords` also needs an edit, because it currently describes itself as "like AS_ApplyUpdates".

`Set_Appserver` replaces `com` and drops the old channel without closing it. Every reconnect goes through this method, so each one probably leaks a channel. I will abort the old one through `IClientChannel` when `com` is non-null. I use `Abort` rather than `Close` because after a communication fault the channel is usually faulted, and `Close` would throw inside a catch block. On the first call `com` is null, so that case needs the null check.

The tests should pin down the following. After the server drops its sessions, `EjecutarSQL` throws `COMException` with the exact message, and the login count goes up by one, which shows the reconnect happened. A following `EjecutarSQL` then succeeds and returns 0. For `AS_ApplyUpdates`, the same drop produces a `COMException` with its own message, another login, and no "Empleados" entry in the server's data. That last check is the real proof that the delta was not resent.

The existing login test against a stopped server also changes. It now expects 1 from `ProgramLogin`, `datos` still 0, and an error that contains the port. Whatever previously relied on `ProgramLogin` returning 0 for transport failures still needs a look across the project.